When a screen element list has fewer than two entries, GetMaxX and GetMaxY return a huge negative sentinel (−300000) instead of a sensible extent. Any layout or scaling math that uses these values then produces nonsense. Empty or single-element lists should report a maximum extent of zero.

Both helpers skip element 0 and track the largest absolute X or Y over the rest, starting from −300000. Because every Math.Abs value is non-negative, the sentinel only ever survives when the loop body never runs, which is when the list has zero or one element. In that case the caller gets −300000 back, probably feeding it into size or scale calculations where a negative extent makes no sense. Starting the accumulator at 0 gives the same result for any list with two or more elements, since any absolute value at least ties with 0, and it gives a natural "no extent" answer otherwise. I am keeping the skip of element 0 as it is.

The doc comment has to be updated so it says 0 is returned for short lists. Callers that might have checked for the −300000 sentinel still need a look; no other files change. A test should check empty and single-element lists return 0. It should also check that a multi-element list with negative coordinates returns the largest absolute value for both axes, ignoring element 0.